A user who has just logged in and goes straight to the Edit Result search, without first opening the dashboard, finds nothing: a search that should list results from the plants they are assigned to comes back empty. The search seems to depend on plant information that only a dashboard visit puts into the session. It should work from the first page a user opens, covering the same plants the dashboard would use for them. Otherwise a new user, or one who bookmarks the results page, wrongly concludes that no results exist.

In the results search action of the controller, `plantIds` is filled from `userInfo.DashboardFilter.LocationPlantArray` with the zero entries dropped, but only inside an `if` branch. When that branch is not taken there is no fallback, so `plantIds` probably keeps its empty default. The session filter gets its plants from the dashboard's run. A user who has not reached the dashboard therefore searches with no plants, and the search probably matches nothing. Existing tests likely miss this because their clients go through the dashboard at log-on.

I could make log-on fill the dashboard filter itself, but that spreads dashboard setup into the log-on path and still fails for any session that skips it. I could drop the plant restriction when the array is empty, but that would widen the search past the user's own plants. The better fix is an `else` branch that takes the plants the dashboard would have taken: the user's top-level locations from `ILocationService.GetLevelOneLocationsAssignedToUser(detail, cult.Name)`, reached through `ServiceHelper.GetServiceChannel` and keyed by location id, so `plantIds` is built from each pair's `Key`. A short comment in that branch will say why it exists. The rest of the action, including the TimeOffset-to-time-zone mapping that comes next, can stay as it is.

One edge case is a user assigned to several plants. The lookup returns every top-level location assigned to them, so a result at any of those plants should be found, as the dashboard would find it. When the dashboard has already run, the existing branch still applies and the session's choice of plants is respected. I still need to check that `detail` and `cult` are in scope at that point and that the lookup's keys match the plant ids the search compares against.

The test should pin this down end to end. In the existing CAPA comments test I will create a test point at location 1 through `SaveTestPointDetails`. The test plan has no convenient page, so I will insert it and its point mapping directly with SQL, taking the next `TestPlanId` and the current method name from the database. Then I add a result through `/Masters/EditResult/Add` with a 2023-02-14 date and check that the JSON error is empty.

The new user the test already creates, assigned to plant 1 and the new plant and never landing on the dashboard, then loads `/Masters/EditResult/Index`. It takes the first `TestMethodName` option the page offers, so the form is posted as the page fills it, and posts `Search` with a date range from 2023-02-13 to 2023-02-15. The response must contain the test point's name. Without the fallback that assertion should fail, which is what the test is meant to catch.